The grid screens have almost no automated coverage, and the test helper gets in the way of adding it. A click's effect, such as a swapped button or a newly loaded scene, only shows a frame later, so every test would have to wait by hand. A drawn stroke never lets go of the mouse, so a test can't draw, lift and draw again. Level 1's puzzle is random, so no test can know which cell holds number 1 or what a solving route is. I want the helper to make tests of path drawing, reset, sound and saved puzzles straightforward to write.

Right now `Click` finds the button line for a style in `Look()`, works out its middle from the rect and sends one `click`. Nothing runs after it. Whatever the button does, like flipping `SoundOn` to `SoundOff` or loading a scene, appears on the next frame. So an assertion made straight after `Click` looks at the old screen. `Draw` moves the held mouse through each "row,col" cell and then stops with the button still down. The next `Draw` just carries on the same stroke, so "lift and start again" can't be expressed.

For `Click`, I'll send `wait {Runtime.FrameStep}` right after the click, so one frame has passed when it returns. I could leave the waits to each test, but every caller needs them and forgetting one gives a confusing failure. `OpenGrid` chains three clicks, and this should also make each picker step settle before the next. For `Draw`, I'll end with `up` so each call is one complete stroke. A separate release helper would work, but every stroke I want to test ends with the finger lifted. Lifting and redrawing is exactly what the step-back and reset cases need: the second stroke must start from the path's end or from number 1, not continue the first.

For determinism I need level 1's puzzle fixed before the grid opens. The grid saves its puzzle in PlayerPrefs, so a static `FixLevelOne(size)` can write a known number-and-wall string and return a path that solves it. For 6 and 8 it also sets `saveroad66GetRoad1` / `saveroad88GetRoad1` to 1. That is probably the flag that makes the grid read the saved puzzle instead of generating one. The 4x4 case only writes `saveroad1`, so I still need to check the 4x4 grid reads that key without such a flag. The helper must run before `OpenGrid`, and the paths must match the grid's own cell numbering: row 1 at the bottom, where the blank sprites stand. While checking the 6x6 route table in MAP66, I see `Way[6][1]` repeats (4,4), which `Way[6][3]` also holds. That needs correcting to (5,3) so a generated route doesn't revisit a cell.

To compare a level's puzzle before and after reopening, I'll add `NumbersAndWalls()`. It returns the `sprite item` lines other than `item0`, which are probably blank cells, sorted so draw order doesn't matter. `PathSteps` stays as is and counts `texture road/` lines.

Tests should pin down these behaviours:
- A stroke from any cell but number 1 draws nothing.
- A jump to a non-adjacent cell is ignored.
- Going back over the previous cell shortens the path.
- Filling the 4x4 grid with the numbers out of order gives no "Win".
- `reSetRoad` clears the path.
- The sound button toggles `AudioListener.pause` and the `sound` pref.
- Reopening a 6x6 level keeps both `saveroad661` and the numbers and walls on screen.
- The timer running out loads the lost scene, whose button returns to level44.